The board and popup drawing code is cluttered with noise that makes it harder to read and review. Source rectangles are wrapped explicitly as nullable before being passed to the sprite batch, and the hand hint's centre coordinates carry an explicit float cast over the whole sum. Neither adds anything, and both hide the real arithmetic behind ceremony. I want these draw calls tidied so they read as plain position, source, colour, rotation, origin and scale arguments. What ends up on screen must not change at all: every tile, overlay, hint and reward icon has to render exactly as it does now.

Today almost every sprite draw in this file follows the same pattern. It looks up an entry in `_sprites` by key and passes its `_source` to `spriteBatch.Draw` wrapped as `new Rectangle?(...)`. This happens in the grid tiles, the crystal animation overlay drawn with `Color.White * _tweenObject.Location.X`, the items drawn at `_position`, and the free power icon drawn next to the video ad badge. Separately, the hand hint passes the cell centre, `leftGap + _col * imageWidth + imageWidth / 2` and the matching row expression, through a `(float)(...)` cast.

The nullable wrapper is pure noise. The source-rectangle parameter of `Draw` is a `Rectangle?`. The expression `new Rectangle?(x)` only compiles when `x` is a plain `Rectangle`, so `_source` must be a non-nullable `Rectangle`, and C# converts it to `Rectangle?` implicitly at the call site. Dropping the wrapper produces the same value and calls the same overload, because the argument count and the remaining types do not change. I'll do this at every site in the file so the pattern stays uniform rather than half-converted.

The cast on the hand position needs a little more thought. The cast covers the whole sum, so any integer division in `imageWidth / 2` already happens before it, whether the cast is there or not. If the operands are ints or floats, letting the compiler convert the finished sum to float gives exactly the value the explicit cast gave. The case I still need to check is whether any of `leftGap`, `upperGap`, `imageWidth` or `imageHeight` is a double. Then the cast would be doing a real narrowing, and removing it would either fail to compile or pick a different `_hand_spine.Draw` overload. I'll confirm the field types and the overload set on the spine type before relying on this. If either is in doubt, the cast stays.

I'm not touching the other casts that look similar, such as `_assets[30].Width / 2` inside `new Vector2(...)`. That is integer division feeding a float constructor, and changing it is a separate question about sub-pixel origins. It has nothing to do with redundant syntax. The same goes for the `+2` on one tile row's y position: it looks deliberate, so it stays.

This fits a broader tidy-up elsewhere in the project, done in the same spirit. Fully qualified `SpriteEffects.None` gets a `using` instead, the doubled `TotalStars = TotalStars = 0` collapses, unused `storeImagesDic` locals go, `(1)+""` becomes a literal, and a `?? ""` that never applied is dropped, since `+` binds tighter and the concatenated string is never null. None of those should alter behaviour either, and I'll keep each edit to that rule.

There is no logic to unit test here. The check that matters is that the build succeeds with the same draw overloads resolved, and that a visual pass shows no difference. I'd cover a normal board, the crystal fade overlay, moving pieces drawn at `_position`, the hand hint landing on the correct cell centre, and the free power icon appearing only when `Is_Any_Vidoe_Ad_Available()` is true and `_free_power_string` is non-empty. If screenshots of a fixed level match pixel for pixel before and after, the cleanup has done its job.